The save-data class hard-codes 40 as the number of levels. It uses that number for every per-level array (unlock flags, ranks, top-three scores and names, and their storage keys), for the loops that build keys, load and save, and for the 1-based level-id range checks in the read and set methods. The number of levels is really defined with the level data, so adding or removing levels breaks saving and loading or leaves levels out. Per-level save data and its checks should follow the game's actual level count, and the second-day logging loop elsewhere should do the same.

Right now every per-level structure in DalneroClass_GameData_ is sized with a bare 40. That covers IS_LEVEL_UNLOCK, isLevelUnlock, LEVEL_RANK, LEVEL_SCORE_AND_NAME (40 by 3), levelRank, levelTop3ScoreAndName and levelUnlockSwitch. The init loop that builds the "levelrank" and "islevelunlock" keys runs to 40. So do the read loop that calls readLevelRank and ReadLevelIsUnlock with n + 1, and the save loop that calls setLevelRank and setIs_Level_Unlock. The public accessors take 1-based ids. They guard with levelID < 1 || levelID > 40 on the read side and levelID >= 1 && levelID <= 40 on the write side, then index with levelID - 1. All of this works only while the game has exactly 40 levels.

The root cause is a duplicated magic number. The level count already lives with the level data as DalneroClass_LevelsData.dalneroVib_levelTotalNum. If it changes and this class doesn't, then with more levels the extra ones are silently rejected by the range checks and never saved. With fewer levels, the arrays and keys cover ghost levels. I want one source of truth, so I'll refer to that value directly everywhere 40 appears, instead of adding a local constant here that could drift just the same.

The field initializers are static and now read another class's static member. If the value is a const, it is folded in at compile time and there is no ordering concern. If it is a plain static field, touching it runs DalneroClass_LevelsData's type initializer first, so the arrays still get the right size. I'll confirm which it is, and make sure it is never changed at runtime after these arrays are allocated. The arrays are sized once, so a later change would leave the bounds checks disagreeing with the array lengths.

Save compatibility: the key formats stay the same. Rank keys use k + 1 and unlock keys use k, so existing saves for the first 40 levels still map to the same slots. If the count grows, the new levels simply read their missing-key defaults. The comment in readLevelRank says 7 is the missing-key default, so new levels would come back as 7. If the count shrinks, keys for levels above the new total stay in PlayerPrefs but are no longer read or written. That seems acceptable.

Other code also assumes 40. The second-day logging loop walks DalneroClass_GameData_.isLevelUnlock up to 40 to find the first locked level. If the total drops below 40 it would index past the array, and if it rises it would stop short. It needs the same bound. I'll also search the project for other 40s tied to levels, such as level select screens or anything iterating levelRank or levelUnlockSwitch. Those probably need a look too, but I won't assume any exist.

A test should pin down the boundaries against the real total. An id of 0 and an id of total + 1 must be rejected: the read methods return false, 7 or null, and the setters leave state alone. Id 1 and id total must be accepted. Every per-level array length, including the first dimension of the score tables, must equal the total. A save-then-load round trip across all levels should preserve unlock flags, ranks and top-three entries. Finally, the second-day logging loop should stop at the first locked level and run cleanly when every level is unlocked.